Doors have three problems. A door with curtains but no weather-linked sound throws a null reference when it is picked up, because the curtains read wind from a weather object that was never looked up. A door whose hinge limit has a negative maximum (for example -90) won't open when it is opened programmatically. And a door that starts opening from the closed position can play its close sound right away. Curtains should always get wind, negative hinge limits should work, and opening should never sound like closing.

In Start, `weather` is only assigned inside the `overrideSoundWithWeather && audio` branch. The curtain loop in Update reads `weather.weathers[(int)weather.currentWeather]` with no check. A door with curtains and no AudioSource, or with the override off, therefore dereferences null. The comment there even admits the dependency. The simplest fix is to look up the WeatherMan in Start every time and keep only the `audios.Add` behind the condition. Adding a null guard in Update would hide the bug, and the curtains would get no wind. The comment should then just say that Start found the weather.

The open coroutine compares the leaf angle against `hingeJoint.limits.max`. `Vector3.Angle` is never negative, so a negative max like -90 makes the loop condition false at once and the door never moves. Comparing against `Mathf.Abs` of the max handles hinges set up in either direction.

The close-sound check in Update fires whenever the leaf is within 5 degrees of `closedAngle`, `closed` is false and the door isn't grabbed. While opening from closed, the coroutine sets `closed = false` while the leaf is still near the closed angle, so the check fires on the first frames. Adding `!isOpening` suppresses it. Tests should cover two things: a door opener on a door with a -90 limit reaches 30–60 degrees with no close sound playing, and a bare door with curtains gets a non-zero externalAcceleration after being picked up.